The setup code in AlienCaptureManager that clones the bar, the tubes, the number border and the balls from Section_Prefab adds an `as GameObject` cast after every GameObject.Instantiate call. Instantiate already returns the type of the object it is given, so these casts only add noise, and IDEs and analyzers flag them as redundant. Clean up these instantiation sites so they read plainly, with no change in what gets created or how it is placed.

Each clone in this setup passes a GameObject, taken from Section_Prefab.transform.Find(...).gameObject, to GameObject.Instantiate and then casts the result with `as GameObject`. This happens for BarBg, for each Tube in the tubeNum loop, for NumBorder, and for each Ball in the loop that runs numArr[m_currentTest] times. The generic overload of Instantiate takes a GameObject and returns a GameObject, so each cast is a no-op. It is probably a habit left from the non-generic overload that returns Object. I'll drop the cast at all four sites. Changing how prefabs are looked up, for example caching the Find results, would be a separate refactor and is out of scope here.

The `as` cast could only ever yield null when Instantiate itself returns something other than a GameObject, and that can't happen here. So null handling stays the same. If Find returns null, the `.gameObject` access throws before Instantiate is reached, with or without the cast. The positions, names, parenting and SetActive(false) on numBorderGo stay as they are. Nothing else needs to change. A quick test run of the section should show the same bar, the tubes at the same spacing, the hidden number border, and the same number of balls named 1 through n under allBallGo.